The design code no longer builds against the current shared types. The graphic handling still checks the old graphic-specific entry-method value for "stored in the ML file", and the printer manager parameter names a `ManagerBase` that no longer resolves to the printer manager on its own. This is probably ambiguous now. Embedded (captured) graphics must still be treated as embedded. That means their data is stored, a failed reload restores the convert method, and Simple conversion binarises pasted bitmaps. Fixed-design command generation must keep accepting the printer manager.

In this file, a graphic's `EntryMethod` is compared with `EnumGraphicEntryMethod.AddToMLFile` in three places. The first decides `bAdd` for `UpdateGraphicData`. The second decides whether to restore `ConvertMethod` from `oBackupConvertMethod` when loading fails. The third decides whether a Paste graphic is converted to 1 bpp with a threshold of 128 when the convert method becomes Simple. `EntryMethod` now seems to share the common `EnumEntryMethod` (Capture or File) used by the input-setting panels. In that enum, Capture is the embedded case and File is a reference, so `AddToMLFile` maps to `EnumEntryMethod.Capture`.

I keep every condition exactly as it is and only swap the value. File-entry graphics must still get `bAdd` false and skip both the restore and the binarisation. Before relying on that, I need to confirm that Capture really means "data held in the ML file" everywhere `EntryMethod` is set. If it does not, this mapping silently changes which graphics are embedded.

For `TryGenerateFixedDesingDataCommands`, I fully qualify the parameter as `TELRIVIA.MLV5.Common.Printer.ManagerBase`. I prefer that to a using alias because `DesignViewModelBase` spells the type out the same way. Callers that pass the printer manager should still need no change, but they need a look.

Tests should pin three things. A Capture graphic updates with `bAdd` true. A failed update restores `ConvertMethod` only for Capture. Switching to Simple binarises only graphics that are both Paste and Capture, while File graphics are left untouched.